A user object can list the roles it holds, but there is no way to ask it directly whether it holds any of several named roles. That includes roles held through containing roles. Callers need this check to gate features by role, and role names should match regardless of case.

Right now the user class exposes its roles through BXRoleManager.GetRolesForUser(UserId, false), which appears to return only the roles given directly. Anyone wanting a membership test has to fetch a list and compare names by hand. If they pass false, they probably miss roles held through containment. I'll add an IsInRole that takes an array of names. It asks GetRolesForUser with true, so contained roles count too, and returns true on the first RoleName match using an ordinal ignore-case comparison. I'm putting this on the user rather than making callers loop because every caller would otherwise repeat the flag choice and the case rule.

The edge cases: a null or empty array returns false without querying at all. A user with no roles falls through to false. A test should pin these down: case-insensitive matching, a role reached only through containment, an empty or null input, and no match.